There is no shared way to tell whether two objects hold the same values. The order screens need this, for example to see if the home-delivery or driver lines were edited since loading. The check should compare values, not references, and treat two missing objects as equal but one missing as different.

CommonModule already has DeepCopy, which probably goes through serialization, so serializable types are already expected there. What is missing is an equality check. I could write per-type Equals overrides for HomeDelivery, DriverDelivery and the rest, but that spreads code across many classes. Serializing both objects and comparing the bytes handles any Serializable type generically and matches the DeepCopy approach. BinaryFormatter writes the whole object graph, so nested collections compare too.

For nulls: if either side is Nothing, the result is True only when both are Nothing. That avoids passing Nothing to the formatter. A type that is not Serializable will throw, and I note that requirement in the doc comment. Tests should cover both Nothing, one Nothing, equal copies such as a DeepCopy result, and a single changed field giving False. Callers probably still need a look to see where a snapshot is taken.